The inventory server test fixture duplicates the loopback-server plumbing the remote tests already share: finding a free port, starting the process, waiting for the port, killing it on dispose. It needs a longer start wait than the shared ten seconds. Let it reuse the shared base without losing that longer wait.

LoopbackServer starts a real server on 127.0.0.1 on a free port, begins reading its output and error streams, and polls until the port accepts. It gives up after a fixed ten seconds and kills the process on dispose. InventoryServerFixture repeats all of that by hand, except that it waits thirty seconds. The fixture launches the stub with dotnet and a dll path, which probably needs more start time. That extra wait is the only real reason it cannot inherit today.

I am making the wait a primary-constructor parameter, startSeconds, with a default of 10. Existing remote subclasses then keep their behaviour without edits, and the fixture calls base(startSeconds: 30). I prefer this to a virtual property: a virtual would be read from the base while a subclass is only partly built. With the base in place, the fixture drops its own port probe, polling loop and Dispose. It builds Endpoint from Port and calls Start. I still need to confirm that the base exposes Folder and Port and that its Dispose also disposes Folder. Tests should check that the inventory tests still connect and that the remote tests are unaffected.